The data item editor grids misbehave under Mono, though they work on .NET. The rows the project's view is supposed to filter out show up anyway. The cross-reference link column shows the underlying value instead of the column's link text. The grid is laid out again on every paint. The grids should look and behave under Mono as they do on .NET, because the program is run and tested there.

Right now the editor wraps _project.DataItemView(_type) in a new BindingSource and hands that to gridView. On .NET the view keeps its RowFilter. On Mono, the BindingSource clears the filter when it takes the view. The project shares that view, so clearing it affects more than this grid. I'll read RowFilter before I build the BindingSource, then set the saved value as _bs.Filter. That puts the filter back through the binding source. I could copy the view instead, but that would split the grid away from the view the project shares. The setup code also sets gridView.AutoSize to true, even though the grid is docked to fill its parent. .NET ignores AutoSize in that case, but Mono lays the grid out again on every paint. Dropping AutoSize keeps the .NET result and removes the relayout on Mono.

For the link column, Mono's link cells don't pick up UseColumnTextForLinkValue from their column. In DataItemGridCellFormatting I'll check whether the column is a DataGridViewLinkColumn. If it is, I set e.Value to the column's Text, mark FormattingApplied, and return before the Points_to_Log handling. The other editor with its own copy of this grid needs the same three fixes. A test should check that the grid's row count matches the filtered view and that the link cells show the column text.